The HP-fraction checks in the moba AI retreat logic, and in similar swap and skill threshold checks elsewhere, are cluttered with redundant float casts on both operands. Readers can't tell which cast actually matters. They should be reduced to the single cast that prevents integer division. Behaviour must stay exactly the same: retreat below the escape fraction, return at 90%.

In MobaPlayerAI's state switch, the wait/movtowards, attack-start and attack states compare (float)_role.Hp / (float)_role.HpMax.Value against _escapeCoeff. The retreat state compares the same ratio against 0.9f. Both operands are cast, even though casting one is enough to force floating-point division. The comment above the first check says "float casts", which suggests both are needed. That misleads anyone editing it, and someone could wrongly drop the one cast that matters. I'll keep the cast on the divisor, write _role.Hp / (float)_role.HpMax.Value, and change the comment to the singular "float cast matters". Hp is then promoted implicitly. The cast stays on the divisor rather than moving to Hp, so every place reads the same way. That matters because other classes get the same treatment: the swap checks in the player controllers and battle scenes, the HP-threshold skills, and some (int)Id indexing and float casts on SoulPoint and revive time.

I must keep the comparison operators exact: strict < for escape and >= 0.9f for leaving retreat. That hysteresis stops units flickering between states. Edge cases are full HP, which gives 1.0, and HP just below the threshold. Results are identical because the arithmetic is the same. A test should pin that a unit at 0.29 of max with coefficient 0.3 retreats, and that a unit at 0.5 stays in retreat until it reaches 0.9.